Some local variable names in ModelSizeController do not match what they hold, which makes the measurement code harder to follow. The variable that stores the whole-feet part of each bounds dimension is called as if it held both feet and inches. The string returned from convertToFeetInch is called "product", and the list of dropdown labels for the measurement system is called "range". I'd like these locals renamed to say what they actually are, with no change in behaviour, so the next person editing the size display or unit conversion doesn't misread them.

The size display takes combinedBounds.size on x, y and z, multiplies by 3.28084 to get feet, and floors the result into a local named feetAndInches. That value goes straight into widthFeet, heightFeet and depthFeet. It is then subtracted from the unrounded feet figure, and the fraction is multiplied by 12 and rounded to two decimals for the inch fields. The variable only ever holds the floored whole-feet count, so feetAndInches misleads. It is reused for all three axes, and I'll keep that reuse. I'll just rename it to feet, which is what the nearby comment about 5 ft and 2.99 in already describes.

In convertToFeetInch, the local starts as the metre value rounded to one decimal and turned into a string. It is then either replaced by the feet-and-inches string, when Config.MEASURE_SYSTEM is 1, or has " m" appended. "product" suggests a multiplication result, but it is really the formatted output, so formatted is clearer. The method already has an int named feet inside the imperial branch. That is a separate method from the bounds code, so the new feet local there doesn't clash with it. Renaming only the string local keeps the scopes clean.

In the dropdown setup, the list passed to kind.AddOptions is called range, even though it holds the translated labels "Metros" and "Pies - Pulgadas". Renaming it to options matches the AddOptions call, and the comment there notes that index 0 is metres and 1 is feet-inches. The order of the Add calls stays exactly the same, because kind.value = Config.MEASURE_SYSTEM depends on those indices.

I'm not pulling the repeated feet/inch arithmetic into a helper, and I'm not touching the truncating (int) cast in convertToFeetInch. Either would be a behaviour or structure change beyond what was asked, and mixing it in would make the rename harder to review. Every renamed identifier is a method-local, so no other file or serialized field refers to them. Unity inspector bindings only reach fields, not locals, so nothing else needs updating.

Since behaviour must stay the same, any test should check output rather than names. For a 1.6 m width, widthFeet should read "5" and widthInch about "2.99". convertToFeetInch should return the same strings as before in both measurement systems, such as "1.6 m" for metric. The dropdown should still list metres at index 0 and feet-inches at index 1.